The private helper that the airdome status methods call to set the update button is named SetSynoLintate. The name is unclear and does not say what the helper does. That makes these pages harder to read and search. The helper should get a name that says it applies the airdome state to the button, in every page that has one. Behaviour should not change.

In this page, SetPlcUnavailable, SetAirdomeHalfDead, SetAirdomeDead and SetAirdomeActive each call SetSynoLintate. They pass whether the button is enabled, the text to show and a colour taken from the application resources. SetSynoLintate then updates the button on the main thread through Device.BeginInvokeOnMainThread. Its summary already says that the button is enabled only for an active dome and otherwise shows the reason as its text. The name carries none of that meaning. At least two other pages under ARC.Mobile.Pages have their own private copy with the same odd name and signature. I'll rename all of them to SetAirdomeState so they read the same and match the public SetAirdome* methods.

I'm choosing a plain rename over pulling the three copies into a shared base or helper. They differ in small ways: this page passes AppResources.StatusRefresh for the active state while the others pass AppResources.Update. A merge would widen the change beyond what is asked. The method is private, so only same-class callers are affected; I'll search the project for any other SetSynoLintate reference. Arguments, colours and the main-thread dispatch stay exactly as they are, and the parameter name buttomText stays too. No new test is needed; a successful build and a quick check that each state still sets the button are enough.